When the speed limit is on, CommandSender's SendData can be called from several threads while its background worker is still draining the queues. Enqueues can then be lost or corrupt the queues. Data queued from any number of threads must all be kept, and Sending must stay true while anything is pending.

With speedLimit on, SendData enqueues into qCommand or qImage and sets AE. The background loop dequeues from those same plain Queue<byte[]> instances, preferring commands, and clears qImage on a cancel request. None of this is synchronized. Concurrent callers, or a caller racing the worker's Dequeue or Clear, can drop items or break the queue's internal state. I'll guard every touch of both queues with one private lock object: the enqueue in SendData, the dequeue in the worker, and the Clear on cancel. I prefer this to ConcurrentQueue because the worker's "command first, else image" choice has to look at both queues together. I'll also set Sending before AE.Set, so a worker that drains and then clears the flag always does so after the caller set it.

The test first sends one image chunk so the worker is parked inside Tx. It then runs Parallel.For over 8 iterations, each queueing 20000 one-byte items, even iterations as Command and odd ones as ImageData. Through reflection it checks that qCommand and qImage each hold exactly 80000 items, and that Sending is still true.